The coroutine behind Camera_Script.showScene is wrapped in nested helper classes whose names tell a reader nothing. The classes are called q and r, and their fields are bs, bt, cp and cq. To see that showScene simply hands off to loadRegionAfterPause with the scene name and the owning script, you have to trace every one of these names by hand. I want the generator, its enumerator and the fields that carry the scene name and owner to have descriptive names. Behaviour must stay exactly the same, so that this coroutine can be read and maintained like the rest of Camera_Script.

Right now showScene builds a generator class q from the scene name and the script. q keeps them in bs and bt, and its GetEnumerator builds the nested enumerator r. r copies the same two values into cp and cq. Its MoveNext lazily calls cq.loadRegionAfterPause(cp) the first time, then advances that inner enumerator and yields its Current cast to YieldInstruction. Nothing is broken. The names just hide a very simple delegation. The same cleanup is under way elsewhere in Camera_Script: FramePovClosure fields and the action constructors' parameters are getting meaningful names. This coroutine should match.

I'll rename q to ShowSceneGenerator and r to ShowSceneEnumerator. In both, the scene-name and owner fields become sceneName and self. Since the constructor parameter is also sceneName, the assignment needs this.sceneName. The owner parameter is already self_, so self = self_ is unambiguous. The fully qualified reference Camera_Script.q.r inside GetEnumerator has to become Camera_Script.ShowSceneGenerator.ShowSceneEnumerator. The enumerator has a long run of other fields, bu through co. I'm leaving those alone. MoveNext never reads them, and I can't tell from their use what they are for, so naming them now would be guessing. The classes are internal and partial, and they are marked Serializable. Before renaming, I still need to check that no other part of Camera_Script refers to q, r or the old field names. Anything that depends on serialized field names would also be affected.

There's no behaviour to change, so the test is a regression check. Calling showScene with a scene name should produce an enumerator that defers calling loadRegionAfterPause until the first MoveNext. It should call it once, with that exact name. It should then yield each step's Current as a YieldInstruction, and stop when the inner enumerator finishes. A compile of the whole partial class will also catch any stale reference to the old names.